The package catalog controller does not build against the rest of the API. It depends on a database context type that the application does not register, and on types it never imports. Helpdesk users need these catalog endpoints to compile and resolve like the other controllers.

Right now `PackageCatalogController` takes an `ApplicationDbContext` in its constructor and keeps it in `_context`. The startup code registers `AppDbContext` through `AddDbContext<AppDbContext>` and calls `EnsureCreated` on it. So the controller names a context the container does not provide, and probably one that no longer exists by that name. The fix is to type both the field and the constructor parameter as `AppDbContext`. Adding an alias or a second registration would only leave two names for one database. Every query through `_context` stays the same apart from its declared type.

The file also lacks two imports. It needs `AppRequestPortal.Core.Interfaces`, probably because `IIntuneService` or the other service contracts live there. It needs `AppRequestPortal.API.Constants` so the icon upload code can use `HardeningOptions.MaxPackageIconUploadBytes`, though I still need to confirm that is the only use. Separately, I need to check whether `IIntuneService` is registered anywhere, because activation fails without it. A test should build the host and resolve the controller, then check that an icon larger than the limit is rejected.